The HRM UI source files carry many `using` directives for namespaces they never reference, such as old business, report, security and dialog namespaces. That clutter hides the real dependencies between modules and produces IDE warnings. The imports should list only what each file uses.

In this file, in the PR namespace, the header imports GARRERIA.HRMBusiness.BD, GARRERIA.HRMUI.SA, GARRERIA.Base.Classes.BUS, GARRERIA.HRMBusiness.Security, GARRERIA.Base.Forms.Error and GARRERIA.Base.Classes.DAC. As far as I can tell, nothing in the body resolves a type through them. Sibling files in HR, TimeKeeping and Recruitment have the same problem. So I am doing a sweep that drops only the unreferenced directives and leaves every import that is actually needed, such as PR, ShareUI, the DevExpress ones and GARRERIA.Tools. I am not reordering or sorting the remaining directives, because that would bury the real change in noise.

The edge cases are extension methods and types found only through a removed namespace. Dropping an import like that breaks the build or quietly binds a call to a different overload. Designer-generated partial files and reflection lookups by name also still need a look. There is no behaviour to pin down in a unit test. The check is a clean build of the whole solution with no new errors, plus a quick run of the affected forms.